The generated test build of the game cannot take a player through a level from start to finish. When the level's end trigger fires, nothing records the level as completed, and asking the level manager for the next scene leads nowhere, because the build never tells the level or save managers about its only level. The scout and refugee bodies also come with whatever size the collider defaults to, not a mouse-sized body resting on the ground. The build should complete the level, move on to the main menu, and let the player die in a freezing area and respawn at the checkpoint.

The static Scenes builder creates the managers on a shared root. It sets only `fallbackLevel = MainMenu` on the LevelManager, adds the LevelSaveManager with no level data, and points SaveManager's `startingScene` at Level. As a result, `GetLevelBySceneName(Scenes.Level)` probably finds no entry, so a LevelCompleteTrigger has nothing to mark completed. LoadNextSceneFromLevelManager also has no association to follow from Level. The player and refugee each get a bare CapsuleCollider. With no size set, the capsule is centred on the object's origin and is not sized for a scout, so a character placed just above the ground may sit partly below it or reach trigger volumes it should not touch.

I give the LevelManager one SceneCompletionAssociation from Level to MainMenu. I seed LevelSaveManager with a single LevelData named "Hilltop Camp" whose sceneName is Level. Its field is `myLevelData`, so I set it through the `With` helper instead of a public property. I could lean on `fallbackLevel`, but that would hide a missing association instead of testing the real lookup. For the bodies I add one small helper that sets radius 0.15, height 0.6 and centre (0, 0.3, 0). That makes a capsule standing on the origin. Player and refugee share it, so the two stay alike, and the refugee keeps its kinematic Rigidbody.

A test should load the managers, enter Level as Sophia, and take a checkpoint. It then places a freezing PlayerDeathArea at x = 6 and moves the player into it. It should check that the death camera turns on while the player stays where they died, and that after the delay the player is back at x = 0 with the camera off. Next, a LevelCompleteTrigger should mark the level completed, and activating LoadNextSceneFromLevelManager should end on MainMenu. Whether other scenes or tests depend on the old collider size still needs a look.